The Excel wizard helper in our add-in tests is harder to follow than it should be. Once the wizard form appears, the helper keeps re-registering an answer for it until a flag says it is done, and it queues the wizard steps to run later on the form. The helper should just drive the wizard straight through: pick import or export, set the file, run the optional language step, Start, then Finish, and return the progress text. Simpler test plumbing makes failures easier to read.

Today RunWizard registers an answer for frmExcel. That answer first re-registers a self-renewing handler, Keep, which re-arms itself as long as Done is false. It then BeginInvokes the wizard steps onto the form and sets Done in a Finally. The doc comment says this keeps the dialog answered so that message boxes shown during the run get their answers. But Keep is an Action(Of frmExcel), so it is unclear that it ever answers anything besides another frmExcel. Whether an armed Keep left over after Done is harmless to s.Check still needs a look.

I want to run the steps directly inside the answer callback. I am not keeping the BeginInvoke and only dropping Keep. Running inline means the steps execute while the form is being answered rather than at some later message-loop turn. Any exception from a PerformClick then comes back through the answer call, so s.Check probably reports it in context. Progress is also assigned before the callback returns, so there is no Done flag to track. The doc comment has to drop the sentence about the dialog staying answered.

There is one edge case. Any message box the wizard raises between Next, Start and Finish is no longer covered by a lingering handler, so a caller that expects one has to answer it before invoking the toolbar button. The Languages callback also now runs synchronously inside the answer. A test should pin down that import and export runs both reach Finish and return spProgress text. It should also check that a run with a Languages action applies it on the language step, and that s.Check passes afterwards with no answers left pending.